The "show old documentations" button on the documentation overview does nothing today, because its command is never assigned. Tapping it should open the screen for the earlier, chart-based documentation, so that users can reach the older records and growth data from the overview.

The view model already declares ShowOldDocumentationsCommand as a plain IMvxCommand with a protected setter. Nothing in the constructor assigns it, so the binding gets null and the button is dead. The other commands next to it are built in the constructor from the injected navigationService. Examples are DocumentWithNewEncounterCommand and SelectEncounterCommand, both MvxAsyncCommands. The target now exists as DocumentationViewModel in the DataChart namespace. That name clashes with the documentation view models in this namespace, so I qualify it as DataChart.DocumentationViewModel.

I make the command an MvxAsyncCommand that calls navigationService.Navigate on that view model, and I change the property type to IMvxAsyncCommand so navigation is awaited like the others. It only needs a getter, because it is set once in the constructor. I use a plain Navigate rather than NavigateAndRefresh: the target takes no request, and there is probably nothing on this screen that needs refreshing afterwards, though that is worth confirming. Any derived class or view that assigned or bound the old IMvxCommand type needs a check. A test should confirm the command is non-null and navigates to DataChart.DocumentationViewModel.